The toggle switch control misbehaves in two ways. Clicking or dragging it replaces any binding on IsChecked with a local value, so two-way bindings and styles stop working after the first interaction. Also, when it starts unchecked, a tiny press is judged as a drag because movement is measured from zero, not from the knob's real resting position. Both should work reliably.

When the user releases the switch, the handler flips the state by assigning IsChecked = !IsChecked. It does this in three places: for a plain click, for a drag past ActualWidth / 4, and at the end of the method. A plain CLR assignment sets a local value on the dependency property, and that local value replaces any binding or style setter. So a two-way bound switch loses its binding after one click. SetCurrentValue on IsCheckedProperty changes the effective value but leaves the binding in place, so I use it in all three places.

The drag check sets _movementWasBigEnough once Math.Abs(dblVal) is greater than 2. That only works if the knob rests at 0. When the switch is unchecked, the knob probably rests at -ActualWidth / 3 of _togglePanel. In that state, any press already looks like a big movement, and the click path never runs. I will measure the offset from the resting position for the current IsChecked state. Tests should check that a bound IsChecked keeps its binding after a click. They should also check that a press with no movement toggles the switch from both states.